In the common search results, star ratings render wrongly. The dimmed star markup has stray spaces inside its color tag. So instead of a faded star, the raw tag text or an uncolored glyph appears, in both normal and reversed OSD layouts. Both the bright and dimmed stars should display correctly colored.

The rating code builds two markup fragments, black_star and white_star, picked by FunctionProvider.Instance.IsOSDReversed(). The bright star uses well-formed markup with the color 0xFF29C5FF. The dimmed star, with color 0x6629C5FF, is written as "< color value = '...' >" with a closing "</ color >". The spaces after the angle brackets and around the equals sign probably stop the text renderer from recognizing the color tag. The literal text then shows, or the color is ignored. The malformed string appears twice: as black_star in the reversed branch and as white_star in the normal branch. It looks like a formatter mangled the string literal.

The fix is to rewrite both occurrences so they match the working bright-star form exactly, changing only the color value. I'll keep the leading space and the \uF072 glyph. The count = 5 - count adjustment in the reversed branch stays unchanged. A test should check that in both OSD modes the composed rating text holds only well-formed color tags, with no "< color" or "</ color" text.